The 2D ledger window has three problems. When it is opened as a dialog, its Load handler overwrites the period title that the caller already set. The ledger request blocks the UI thread while it waits for the server. And when the server returns no ledger rows, the grid keeps showing the rows from the earlier query, so stale numbers look current. The title should stay as the caller set it, the window should stay responsive during the request, and an empty result should show an empty grid.

In frm2DLedger_Load the title is always picked from Dimension, which is 1 for morning and otherwise evening. That clobbers whatever a caller set before calling ShowDialog. I'll only set the title when the form is not Modal, and leave a note that ShowDialog already set it. Dropping the assignment entirely would leave a non-modal Show with no title, so I keep the Dimension fallback.

In the loader, PostAsync is waited on with .Result inside a method that already awaits ReadAsStringAsync. That blocks the UI thread, and it can deadlock on the WinForms sync context, so I switch it to await. The grid is only cleared inside the Count > 0 branch, which is why an empty response leaves old rows showing. I'll clear dgv before the count check and fix the comment to match. Clear then runs twice when rows come back, which is harmless, so I can leave the inner one. A test should check three things: a modal open keeps the caller's title, a non-modal open still gets the morning or evening title, and an empty list after a populated one leaves zero rows.